Conditions that a select filter adds to a dataview query in its before-select handler are ignored: rows the filter means to exclude still come back. Separately, a paged list over a grouped dataview reports the wrong total, apparently the first group's row count rather than the number of groups. Filters must be able to narrow every query, and paging over grouped views must report the right total so pagers work.

In the dataview query builder, the `IDvSelectFilter<T>` callbacks (`BeforeSelectHandler`) run only when the query is not issued from a child table. They are invoked after `DVMapper.ConditionToString(WhereGroup)` has already turned the where group into SQL. A filter that calls `dvq.AddWhere(...)` therefore changes the where group too late, and its condition never reaches the SQL. The fix is to invoke the filters, under the same parent check, before the where string is built. Building the SQL again after the filters run would also work, but moving the call is simpler and keeps a single pass.

The grouped-stat total is a separate fault, and I still need to look at the count path behind `PageList`. The total has to count grouped result rows, not underlying rows. That probably means wrapping the grouped query in the count rather than counting the base table.

For tests, the `DvItem` test filter will add `Grp not like %hidden`, and the existing ordered or-group query gains a "hidden" item with qty 1. That item matches the user's or-group, so it is excluded only if the filter condition is actually applied. It also checks that the filter's AND condition does not bind into the user's OR group. The stat test gains a third "x" row with qty 2 and switches to `PageList` with a `ref total`. It asserts x as total 5 with count 3 and y as 5 with 1, and a total of 2. With three rows in the first group, a count of that group's rows (3) can no longer be mistaken for the correct group count.